Curves built from multi-section geometry come out wrong. Reading nodes from a source curve always uses the first section, not the curve's own section. Adding part of a line string also attaches Z and M values for the whole line rather than only the copied points. Both should use the correct section and range.

In the first path, the code gets the internal mGeoObject from curveFrom and calls NumNodes and GetNodes with a hard-coded section 0. If curveFrom refers to a later section of a multi-section object, we count and copy the nodes of the wrong part. curveFrom already carries GeoObjectSection, so I pass that to both calls. That keeps the node count and the copied nodes consistent with each other. Changing only one call would size the array for one section and fill it from another.

In the line string path, the LPoints are already fetched for startIndex and controlPointCount. GetZValues() and GetMValues() with no arguments return values for the whole line, though. AddNodesToGeoObject then gets Z/M arrays whose length and offset don't match lPoints. I switch to the ranged overloads with the same startIndex and controlPointCount. I still need to check that those overloads exist and return null when the line has no Z or M, as the null checks later in the code expect. A test should build a curve from a section other than the first, and copy a sub-range of a line string with Z and M. It should then check that the node counts and the Z/M values match the source points.